When a GT-324 unit reports an ID or ST outside the range the config form allows (ID 1–999, ST 3–60), loading its config fails because NumericUpDown throws. The load should finish anyway, with those values pulled to the nearest allowed bound.

Right now the GetConfig handler copies deviceParameterSet.ID and deviceParameterSet.ST straight into the ID and ST NumericUpDown controls. It does this outside the try block, so a unit that reports ID 0 makes the control throw ArgumentOutOfRangeException, and the rest of the form never fills in. The comment next to that code already says the values "must stay" in range, but nothing enforces it. I want to clamp each value against the control's own Minimum and Maximum with Math.Max and Math.Min rather than hard-code 1, 999, 3 and 60, so the bounds live only in the designer. I'll reword the comment to match. Moving the assignment inside the try block is the wrong fix, because it would still drop the whole config.

For the test, I'll change the scripted GT-324 reply from "ID 7" to "ID 0" and run GetConfig. It should still report Done and reach the end, and ID should read 1 because 0 sits below the minimum. ST should read 60. That 60 probably comes from the script's own value, so the check pins down that an untouched field loads normally alongside the clamped one.